The consumption-price discrepancy report form ("گزارش مغایرت گیری قیمت مصرف") is broken. The column filter builder does not hand back a usable filter for any operand (equal, unequal, contains, not-contains, starts-with, not-starts-with), and the print routine refers to a search combo and a print helper object by names the form does not have. The form should build again. Filtering should narrow the grid for every operand, and both print and print preview should work through the form's existing print component. An empty search combo should still make both print buttons do nothing.

The filter-building method switches on `filterOperand` and, for every case, returns `p => clsFilterExpression.Generate...StatementForObject<clsViewMoghayeratGheymatMasraf>(propertyName, filterString)`. The `Generate*` helpers already take the property name and the filter text and build the whole predicate for `clsViewMoghayeratGheymatMasraf`. Wrapping that call in another lambda whose parameter `p` is never used gives a function that returns the generated filter instead of a boolean. The result is either a type mismatch against the method's declared return type or, at best, a predicate that never tests anything. Either way the grid is never narrowed. The outer lambda is the mistake, not the helper calls.

My fix is to return the helper result directly in all six branches, with the `UNSTARTSWITH`/`default` fall-through included. I keep each call as it is, including the `filterString + String.Empty` form on the text operands, which probably turns a null into an empty string. I leave the operand-to-helper mapping alone. I considered keeping a lambda and compiling or invoking the generated expression inside it. That would rebuild the expression on every row, and it would not help a query provider that needs an expression tree. Returning what the helper builds is simpler and is clearly how these helpers are meant to be used. I still need to check that the helpers' return type matches the declared return type of this method, but the change only makes sense if they match.

The print method has a similar problem with names. The guard tests `combo.Items.Count == 0`, and the setup assigns `Facade.UsedDataGridView`, `Facade.UsedForm`, `Facade.MethodForPrintPreview` and `Facade.MethodForPrintWithOutPreview` before calling `Facade.DoPrint(Preview)`. Neither `combo` nor `Facade` appears to be a member of this form. The search combo on the form is `CmbSearch`, and its print component is `t1`, which exposes `UsedDataGridView`, `UsedForm`, the two method hooks, `DoPrint` and `TheRptViewer1`. I will point the guard at `CmbSearch` and route every print property, every callback and `DoPrint` through `t1`. `DoPrintPreviesF2` and `DoPrintF2` also pass `Facade.TheRptViewer1` into `PrintHelper`, so those change to `t1.TheRptViewer1`. Otherwise the callbacks would still fail to build, or would use a different report viewer from the one `t1` just prepared.

I want to keep the current behaviour everywhere else. The early return on an empty combo stays, so with no search items neither print button does anything. The preview path still calls `PH.Print()` and then `PH.PrintPreview()`, and the direct path still calls only `PH.Print()`. The `new DateTime()` argument, which passes `DateTime.MinValue`, stays as it is, along with the two null arguments, the report title, the grid and `CurrentUser`. I am not changing any of those semantics here.

I also need to check other places. Other report forms in the same folder may have been written the same way, with `Facade` or a lambda wrapping a `Generate*` call, and they probably need the same correction. I should confirm that `t1` is created in the designer code before this method can run, and that the names of `CmbSearch` and `newAmin8DataGridView1` match the designer.

A test should cover each of the six operands and check that the filter returned for a known property and value accepts the matching rows of `clsViewMoghayeratGheymatMasraf` and rejects the rest. The default branch should behave like `UNSTARTSWITH`, and a null filter string on the text operands should not throw. For printing, a check that calling the print method with an empty `CmbSearch` never reaches `t1.DoPrint` would pin the guard. A second check with items present should confirm that the preview flag selects `DoPrintPreviesF2` and that its absence selects `DoPrintF2`, both using `t1.TheRptViewer1`.